In the guild mine list, clicking the player's own finished coin-mine row, or equipment-mine row, does not open that mine's info. The row looks its mine up in the crystal-mine list instead of its own. With no crystal mines it finds nothing, so the click does nothing. The row should open its own mine's info window.

In sdGuildMineBtn, the coin-mine and equipment-mine branches of the click handler compute an index and then fetch the mine from Singleton<sdGuildMineMgr>.Instance.m_lstMineCristal. The code seems to have been copied from the crystal branch, and a comment still says the index rule and finish-time check match the crystal one. When the crystal list is empty, the bounds check fails and tempMine stays null, so nothing opens. When crystal mines do exist, the row probably picks the wrong mine. The fix is to index m_lstMineCoin in the coin branch and m_lstMineEquip in the equip branch. I keep the same bounds check against each list's own Count.

The test covers the case that exposes the bug. It sends no crystal mines (Mines(1)) and coin mines where the player owns the second one, 2002. It checks that the list row mylistmine1 shows "完 成". It clicks the row and asserts that m_GuildMineInfoWnd is active, that its lbOwnerV ends with the owner name "礦主", and that PlayerLoop.Exceptions stays empty. The equip branch gets the same fix and would probably need a matching test.